Changing RectMicroQRCodeVersion, UltracodeModuleSize or UltracodeErrorCorrection on the barcode control stores the new value, but the control keeps showing the old barcode until something else forces a redraw. Setting any of these three properties should make the control regenerate and repaint right away, so that designers and running apps show the current settings.

Right now these three setters only pass the value into this.settings: SetRectMicroQRCodeSymbolVersion, SetUltracodeModuleSize and SetUltracodeErrorLevel. Nothing marks the cached output as stale or asks for a repaint. So the last rendered image stays on screen. My guess is that the other property setters in the class already follow the pattern of clearing this.outputValid and calling this.Refresh(), and these three were left out. That is worth checking so I match the existing pattern and don't invent a new invalidation path.

For each of the three, I'll set outputValid to false and call Refresh() right after the settings call. In UltracodeModuleSize that goes inside the value > 0 branch only. Zero, negatives and NaN still throw the ArgumentException and leave the output alone. A test should set each property on a control that has already rendered and check that outputValid is cleared and a repaint happens. It should also check that an invalid module size still throws and does not invalidate the output.